The bulk-order, order-book and export tests in this test class all act as an admin user with the id "ADM8". That id is probably also used by other tests that run against the same shared test database. As a result, admin-scoped data such as location-bank mappings or "entered by" attribution can leak between suites, and results can depend on which tests run first. These tests should use an admin id that belongs only to them, so that they stay isolated and their assertions on the recorded admin stay deterministic.

Every scenario in this class that needs an admin identity passes the literal "ADM8". That covers the `SubmitBulkOrder` calls for BK8S, BK8M and BK8W, the `GetOrderBook_AckRpt` call for OB8B, and the print utility, cheque export and bid-details export queries for EX8P and EX8C. The mapping scenario also seeds the user with `INSERT IGNORE INTO tblWAAdminUser (sAdminUserId) VALUES ('ADM8')`. It then uploads a location-bank mapping, DEL to KKBK, through `ImportExport.SaveUploadedData` with `new UserBL.AdminUser("ADM8")`. The BK8S order-book assertion expects `sEnteredByClientId` to be "ADM8" for both accepted bids.

The other fixtures in this class are namespaced: offers like BK8S and EX8C, clients like O8S1 and O8M3. The admin id "ADM8" looks generic by comparison, and another test class probably uses the same value. Because the seed is `INSERT IGNORE`, a row left behind by another suite is silently reused, with whatever state that suite attached to it. The mapping upload is tied to the admin user, so mappings written under a shared id could change which bank the ASBA bids resolve to. The "entered by" column would also stop telling this class's bids apart from another suite's. I still need to confirm the exact overlap elsewhere in the project. Either way, a unique id removes the dependency.

I will rename it to "ADO8". That keeps the "8" series suffix the rest of the class uses and stays four characters like the original, so any column-width limits on `sAdminUserId` or `sEnteredByClientId` are no more likely to bite. I could instead delete or reset the shared admin's rows before each test. That would add cleanup logic and could break the other suite if it runs concurrently. Giving each suite its own id is the lighter fix and matches how offers and clients are already isolated here. I am leaving "ADMG", the group argument, alone. It is passed alongside the admin id everywhere and is probably a common admin group that the stored procedures need. Whether a freshly seeded admin must also be linked to that group is something I should check.

The rename has to be complete within the class. Every call site that passes the id must switch together, or the id used to seed and to upload the mapping will no longer match the id used to submit and to filter the reports. That covers the seed, the mapping upload, the three `SubmitBulkOrder` call sites for BK8M and BK8W, and the BK8S submission. It also covers the acknowledgement report and the three export queries. The BK8S order-book expectation must change to `...|ADO8` for both O8S1 and O8S2, because `sEnteredByClientId` echoes whatever id is submitted. No production code needs to change.

Most scenarios never insert "ADO8" into `tblWAAdminUser` themselves. BK8S, OB8B and the exports rely on the id either not being validated or already existing. That was equally true for "ADM8", so if those tests passed before because another suite had seeded the row, they might now fail. I will run them in isolation and, if needed, seed the admin in their setup the same way the mapping scenario does.

The existing assertions already pin down the behaviour that matters. The order book must record "ADO8" as the entering user. The BK8M bids must pick up KKBK for the ASBA row from the mapping this test uploaded. The export files must contain only this class's rows. Running the whole test project in different orders should give the same results, which is the real check that the isolation holds.